In replay, the hidden-object minigame crashes when setup filtering leaves fewer objects than the maximum. For example, dropping the story clue can cause this. The game should play whatever objects remain, up to the maximum, instead of throwing. Otherwise a replay can't start at all.

The code currently shuffles `_sceneHiddenObjects` and then runs `SelectProperHiddenObjects()`, which filters the list. After that it unconditionally calls `GetRange(0, _maxHiddenObjects)`. The count check earlier in setup runs before the filtering, so it no longer guarantees enough items. When the filter removes something, such as the relevant clue on a replay, `GetRange` throws because the requested range is longer than the list. The existing comment already admits this. I'll clamp the count to `Math.Min(_maxHiddenObjects, _sceneHiddenObjects.Count)`, so the code takes at most the maximum and never more than what exists. I'm choosing this over moving the count check after filtering because a short list is acceptable gameplay, not an error. The later `Reverse()` and stack push work fine on a shorter list. The file probably needs `using System` for `Math`. If filtering ever empties the list completely, the minigame would start with nothing to find, and that case still needs a look.

The test should replay a setup with six objects and a maximum of six. It should confirm that no story clue appears, tap through every object, and assert that the minigame finishes after five finds rather than throwing during setup.